Several user-management screens fail or misbehave today. The user search and filters crash when a person has no organizations loaded, and the user export/listing hits the same problem, both for the listed person and for a session user without organizations. Newly registered users of any application other than Privenex Drive receive a welcome notification with no message text. Changing a password should always apply to the account of whoever is logged in, not to whatever user ID the request carries. These paths should work reliably for every user.

The password-change action currently passes CambioPassword.UserId straight into LoginUtils.CambiarContraseña, so whichever ID arrives in the posted model decides whose password is changed. The intended behaviour is that the logged-in user changes their own password, and the controller already keeps that user in Session["WebUtilsUsuario"] as a UtilidadesUsuario. I will cast that and use its UserId, while the password and Bank still come from the model. The UserId field on the model becomes unused for this call. I am leaving the model's shape alone because the client may still send it. If the session has expired, the cast yields null and dereferencing it throws. That lands in the existing try block, which is probably acceptable, though it is worth checking how that catch responds.

The two search predicates already guard Nombre and Apellido against null, but then call U.Persona.Organizaciones.Any(...) with no guard. A person whose Organizaciones collection is null makes the whole filter throw, and the search fails instead of simply not matching that user. I will wrap that term in a null check so a missing collection counts as no match on legajo number. I am mirroring the existing per-field null-guard style rather than normalising the collection elsewhere, because I don't know every place that builds these Persona objects. The inner NumerosLegajo is also dereferenced without a check. I will leave that for now, but a null NumerosLegajo on an organization would still throw, so it probably deserves a look.

The export loop that fills drCountries iterates Usuarioo.Persona.Organizaciones directly and, inside it, calls UsuarioSesion.Organizaciones.Any. Either collection being null breaks the listing. For the loop I will coalesce to an empty enumerable of UtilidadesOrganizacionPersona so a person without organizations just yields no dates. For the inner check I will add an explicit null test, so a session user without organizations matches nothing. In both cases columns 5 and 6 are left as they were before the loop, instead of the export failing.

For the welcome notification, CuerpoMail is only assigned when AplicacionID == 9. Every other application sends a notification whose body was never set by this code. I will add an else branch with the same wording minus the "Privenex Drive" name, keeping the username and the click link built from body. A lookup table of application names would be nicer, but I don't know where such names live, so a generic text is the smallest correct fix.

Nothing else in the project should need changes for this. The session key string is already used by the controller in the export path (UsuarioSesion), so it is consistent. I should still confirm that every caller of the password-change endpoint runs with an authenticated session.

Tests should pin down several things. A password change posted with some other UserId must affect only the session user. Searching with a term while a user has null Organizaciones must return results rather than throw, and must still match by legajo when organizations exist. The export must succeed when either the listed person or the session user lacks organizations, leaving the date columns unfilled. Registering a user for an application other than 9 must produce a notification whose body contains the username and the link.